On a first launch, before any daily-bonus crate has been opened, no "StartTime" is stored. The countdown timer then shows the whole wait span, even though the first crate is already available. It should show 00:00:00 and count as done, so that the player is not told to wait for a bonus they can take now.

Right now the update in CountDownTimer starts `remaining` at mSpan. It only subtracts the elapsed time when PlayerPrefs holds a non-empty "StartTime". So with nothing stored, the TextMesh shows the full span and the zero callback never fires, even though no wait is actually running. The fix is to start `remaining` at TimeSpan.Zero. The stored-time branch still computes mSpan minus the time since start, so a running wait behaves the same. I could instead write "StartTime" at first launch, but that would invent a wait that never began and spread the problem into other code. Defaulting the empty case in the timer keeps the meaning local. The class summary must also change to say that nothing is left before the first crate.

Next I check the zero path. The existing handling of a non-positive `remaining` should format "00:00:00" and fire the done callback once, guarded by mbDone. It probably does, but I confirm it with empty prefs. A test should start a fresh game and assert that the Timer text reads "00:00:00" before any StartTime is set. After that, the existing flow that sets StartTime an hour back should keep working.